Three statements in the analytics event code end in a doubled semicolon: the Game_Duration entry in SceneEntryEvent, and the "+Inf" fallback lines that build the coin and experience balance strings. It compiles, but it looks like a mistake, draws linter and IDE warnings about empty statements, and makes readers wonder whether something was dropped. The stray empty statements should be cleaned up with no change to behavior.

In SceneEntryEvent, the eventData.Add call for "Game_Duration" ends with a second semicolon. The same happens on the line that computes y for the coin balance from recordStateModel.needCoinValue and on the line that computes y for the experience balance from recordStateModel.totalExpValue. Each extra semicolon is an empty statement. C# accepts it without complaint, so the output is the same either way. It is probably an editing slip, since the neighboring lines, such as the x computations and the Session_Number add, end normally.

I'll delete the trailing semicolon from just those three lines and leave everything else alone. That includes the "+Inf" threshold of 100000 and the $"{x}_{y}" formatting, so the balance strings stay the same. I'm not changing the shared string-building logic in the coin and exp branches, because that is a separate refactor and would widen a cosmetic fix. No other files need to change. A test would add nothing beyond confirming the file still compiles and the event payloads are unchanged. A quick look for other doubled semicolons elsewhere in the project might still be worth it.